The partial-class source files under the Sons.Ai.Vail namespace have piled up using directives for namespaces they no longer reference. This adds noise, slows reading, and creates needless coupling to assemblies such as the Ionic zlib port. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them appear to serve no type in the body: Valdalin.Pooling, Pathfinding.Ionic.Zlib, Sons.Ai.Vail.Settings, the two Sons.Audio namespaces, Sons.Gameplay.GPS, SonsAiEnvironment and its AudioEvents, and TheForest.World with TheForest.World.Areas. They are probably left over from earlier code. I'll drop only those. I'll keep Bolt, HarmonyLib, Pathfinding.Util, RedLoader, Sons.Save, UnityEngine and the others, because I can't be sure which of them the body depends on.

The other Vail partial files are getting the same cleanup at the same time. There, alongside it, come a rename of the AttachItemEvent parameter type to VailAttachItemEvent and null replacing default(IntPtr*) in the invoke calls. The main risk is removing a namespace that a type or extension method still resolves through, so a full build is the real check. A build could not pass with a name left ambiguous between two namespaces that both declare it, since the compiler refuses ambiguous references rather than only warning about them. No runtime test applies beyond confirming that everything compiles.